The stock balance report in CYDETOR.TelroNex uses filter control types and a filter type that no longer match the names the reporting framework exposes. The same mismatch runs through the stock balance criteria, stock card and stock aging code. The report designer's sample-data setup needs to build its location, item, group and type filters against the current names, so the stock module compiles and the designer still gets its sample data.

The designer setup builds four Filter objects. It uses FilterControlType.LocationNoExMultiSelect, ItemCodeNoExMultiSelect, ItemGroupMultiSelect and ItemTypeMultiSelect, and it sets the item filter's Type to FilterType.ItemRangeCheckOnly. Across the stock module these filter types are moving to the plain names Location, Item, ItemGroup and ItemType. StockBalanceCriteria, the stock card setup and the stock aging criteria all move to those names, so this file has to follow or it will drift away from them.

Only the item filter is restricted here. Location stays at FilterType.None, and the comment says group and type are meant to be left at None so that everything is included. I'll keep that behaviour and change only the names. For the item filter I'll use FilterType.ByRange. It is the closest match for the old range-only check. The stock card setup uses FilterType.Range for the same purpose, so I still need to confirm in the framework that ByRange exists and acts the same as ItemRangeCheckOnly did. If it doesn't, Range is the better choice.

A test should check that the designer sample still limits items to the first and last codes picked from the database, and that locations are not filtered.